Guid columns exported to DBF are declared as 16-character Char fields. A Guid's text form is longer than that, so values don't fit and are probably truncated. The Guid field needs a width that holds the full text so exported identifiers survive intact.

The type descriptor table maps each CLR type to a DbfFieldType with a name, a type code and a length. Guid maps to a Char field using DbfConstants.CharacterTypeCode with length 16. Sixteen looks like the byte count of a Guid, but the field is character-typed, so what gets written is probably the string form. The default string form is 36 characters (32 hex digits and four hyphens). Any value longer than the declared width is likely cut off or rejected by whatever writes the record, so the field width is the bug.

I could hard-code 36. Instead I'll derive it as (byte)Guid.Empty.ToString().Length, so the width is tied to the default format in one place and the code explains itself. The cast is needed because the length argument is a byte; 36 fits easily. This assumes the writer uses the default format. If it calls something like ToString("B") with braces, the text is longer than 36, so the call sites still need a look. I'll update the comment to match. A test should export a Guid and confirm the field length is 36 and the value round-trips unchanged.